The "kill outright" damage is written as a raw magic number, 2147483647 or 0x7fffffff, in OilBox, BlackHole and the player revive code. Readers can't easily tell it means "maximum possible damage". It should be written the same readable way everywhere, with no change in gameplay.

In OilBox there are two places that give a hit that can't be survived. One is the enemy-attached branch guarded by isDead, and the other is the area pass that reuses one AttackParam. Both set ap.damage to the literal 2147483647. The nearby comment already says everything else takes int.MaxValue, so the code and the comment disagree only in how the value is spelled. BlackHole writes the same value as 0x7fffffff, and Player.SetPlayerRevive writes it as the decimal literal. I'll use int.MaxValue at every site. It is the same value, so behaviour does not change. That includes the later boss override of 20% of HP, and the fat-type override of 50% that the comment describes.

I'd rather not add a shared named constant. int.MaxValue already says what it means, and the comments refer to it by that name. While I'm in Player, I can also remove an unused dir vector and rename AddHp's parameter to amount, since it is an amount and not a rate. A test only needs to check that OilBox, BlackHole and revive still kill non-boss enemies in one hit, and that bosses still take a partial hit.